On the converter forms (separate buses, remove ID, FL2 special IDs, convert buses, and compare), choosing a file with "..." enables the action button. If the user then opens the picker again and cancels, no file is chosen, yet the button stays enabled. A cancelled pick should disable the button until a real file is chosen again.

In frmSeparateBuses, checkFileAvailable sets btnSeparate.Enabled to True when inputFile is neither empty nor the "Select File" placeholder. It never sets it back to False, so a cancelled pick that clears the file leaves the button enabled. The comment even says the method only enables and never disables. I add the Else branch and correct the comment. The other forms probably have the same one-sided check, and each still needs a look. frmCompare has two pickers, so its button should depend on both files.

To pin this down I want one theory over the five forms: pick a file and the button is enabled, cancel and it is disabled, pick again and it is enabled. For frmCompare, the test first picks the first file before it works the second picker. That needs the test to answer the real Open File dialog, which ReplayTests already does with a Timer that types the path or presses Cancel. Rather than copy that block five more times, I move it into TestSupport as RaiseAndAnswerOpenFile, where a Nothing path means Cancel, and have ReplayTests call it too.